Turning off slope display only partly works. When slopes are switched off, the top-left slope disappears, but the top-right, bottom-left and bottom-right slopes are still drawn whenever their height, width and offset values are positive. All four corners should obey the slopes-shown setting in the same way. Separately, the piece mode is not read back when a saved weld is loaded, so a reopened file may come up in a different mode from the one it was saved in. Loading should restore the saved piece mode. Files that lack it should keep the current mode.

The profile builds a polyline for each corner and adds a slope step when that corner's Height, Width and Offset are all strictly greater than zero. For top-right, bottom-left and bottom-right, that is the whole condition. The comment above the top-right block says the step needs only its three values to be positive. The comment I am about to write calls top-left the model, so that branch probably already checks SlopesShow as well. I should confirm that. As things stand, with SlopesShow false, three of the four slopes still appear whenever their values are positive, which is the inconsistency being reported.

The narrowest fix is to add SlopesShow to each of those three conditions so they match top-left. I could instead zero the values or clear them somewhere upstream when SlopesShow is off. That would throw away the user's numbers and mix display with data, so gating at draw time is better. When the gate is false, each corner keeps its plain two-point polyline from p0 to p2, the same as the no-slope case today. I also need to update the top-right comment so it no longer claims the step needs only its three values.

In the load routine, ID and Sweep are read with defaults, but PieceMode is never restored. I plan to read it as an integer attribute and cast it to PieceTypeEnum. For the default I will pass the current PieceMode rather than a fixed enum member, so older files without the attribute keep whatever mode is already set. The save side probably needs to write a matching "PieceMode" integer attribute, which I still need to check. The read also sits before the comment about the HAZ percent and the weld replacement. I need to confirm that nothing earlier in the load already depends on PieceMode.

Tests should cover the following. With SlopesShow false and positive values at every corner, no slope points are added at any corner. With SlopesShow true, the output is unchanged from today. A round trip through save and load preserves each PieceTypeEnum value. Loading a node that has no PieceMode attribute leaves the prior mode intact.